The RedShift SQL parser mishandles a quoted schema authorization name. When the authorization name is a quoted identifier, the parser still demands a plain Identifier afterwards, so valid statements fail. A quoted name should be accepted on its own, with a plain identifier required only when no quoted name is given.

In schemaAuthorization the parser looks ahead with input.LA(1). Token type 19 counts as a QuotedIdentifier and sets alt374 to 1, which runs the optional quoted match. After that block, Match(input, Identifier, ...) runs unconditionally. The comment says this is intended, but it means a quoted name must be followed by a plain Identifier. That makes the quoted and plain forms a sequence instead of alternatives, so a statement that gives only a quoted authorization name fails.

I could rewrite the block as a proper two-way alternative, but the smallest fix is to guard the Identifier match with alt374 != 1. It keeps the existing lookahead and EmanateFollowTokens call. It also keeps the failed/return handling, and I update the comment to match. Tests should pin down three cases: a quoted name alone parses, a plain Identifier still parses, and a quoted name followed by a stray identifier no longer gets consumed here.